When items are issued by serial number without an EPC, the lookup can match the wrong stock record. Any serial whose stored EncodedEPC is also empty counts as a match. Issuing should only find the item whose serial actually matches, or whose EPC matches when an EPC is given.

In the non-package branch, the lookup over `serials` accepts a record when `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. It then also needs the record to be received, active, picked, not yet issued, and in the warehouse's zone. If the incoming `EpcNo` is null and some picked, unissued record in that warehouse has a null `EncodedEPC`, the second clause holds. `FirstOrDefault` can then return that record before the one whose serial really matches, so the wrong item gets issued. The fix is to let the EPC comparison count only when `serial.EpcNo` is non-null.

I am keeping the guard inline rather than restructuring the lookup, since the serial path stays unchanged. An empty-string EPC would probably still match empty stored values; that needs a look at how callers populate `EpcNo`. A test should issue by serial with a null EPC, with a null-EPC decoy record ahead in the list, and confirm the matching-serial record is the one picked.